The Search methods in the business-logic layer cast `SearchObjects` to `object[]` before indexing it. Where the property is already typed as an array, this clutters every method. Indexing it directly would be cleaner, and search behaviour must stay the same.

Today this method reads `exportsToCSV` and `exportsToCustomerLIMS` by casting `domainObject.SearchObjects` to `object[]`, indexing slots 0 and 1, and unboxing each to `bool?`. Many sibling Search methods repeat the same `(object[])` or `(Object[])` wrapper. `WCFSearchParameter.SearchObjects` is probably declared as an object array, which would make that outer cast a no-op. I'll confirm the declaration before dropping it everywhere. The remaining Search methods not yet touched also need the same edit, so the style stays consistent.

I keep the `(bool?)` unboxing cast, because it is what turns each element into a nullable bool. The existing comment stays accurate: a non-bool element still fails on that cast. A null `SearchObjects`, or one with fewer than two entries, still throws as before. A test should pass true, false and null in each slot and check the resulting filter. It should also check that a non-bool entry still raises an invalid-cast error.